The application's resource strings and images are now supposed to come from the project's Properties resources, but several forms still point at the old resource class. This payment form is one of them. Its startup warnings must keep working and keep their wording, so the project builds and users still see them.

When this form starts, it checks two things. If DatosGenerales.cuentas has fewer than one entry, it shows an information box saying no Cuenta/Caja exists, then calls Close and returns. If medios_pagos_asociados has fewer than one entry, it shows a similar box about needing a payment method assigned to a caja, and also closes. Both boxes build their text and caption from entries on a bare Resources class: interrogacionSignal, Informacion, and one entry with an unclear name. Inside the DeltaGestion.GUI namespace that bare name resolves to a resource class that is no longer the one to use.

I plan to qualify each reference as Properties.Resources rather than add a using directive. The other forms being updated use the same qualified form, sometimes with the full DeltaGestion.Properties.Resources. A using directive could also make the bare name ambiguous if the old class still exists. The conditions, message text, icons and the Close and return stay exactly as they are, so nothing changes for users. I still need to check that every entry name exists unchanged in the Properties resources, because a missing one would only show up as a compile error. The project should build cleanly. A test should open the form once with no cuentas and once with no medios_pagos_asociados, and confirm each time that the same message appears and the form closes.